The engine-selection code builds its per-car saved-engine key by concatenating the car name with "UsingEngine" and then calling ToString() on a value that is already a string. This is noise. Remove it so the key reads plainly, with no change to the saved or loaded values.

In EngineManager, the chosen engine number is written with PlayerPrefs.SetInt and later read back with PlayerPrefs.GetInt, defaulting to 0. Both calls build the key as (CameraManager.SelectedCarReference.Name + "UsingEngine").ToString(). The concatenation already yields a string, so the ToString() call returns the same value and only adds parentheses and clutter. Dropping it leaves the key text identical. Values players have already saved under the old form still resolve, and the default of 0 still matches no panel, so every owned engine keeps its use button.

This is part of a wider cleanup. The same redundant ToString() on a PlayerPrefs string result appears in UserInterface. Declarations that were assigned straight after being zeroed also appear in HUDScript. I am keeping the key a plain concatenation rather than pulling it into a shared helper, because the write and the read sit close together. A check that saving an engine and reading it back returns the same number would pin the behaviour down.